Code that reads values from VeltanexConfig still casts them explicitly, here the (int) casts on VeltanexTimeout when sizing the scan and pairing progress bars. These casts look redundant and add clutter. The call sites should read the settings directly, and the progress behaviour must stay exactly as it is.

The scan handler passes (int)VeltanexConfig.GetConfig().VeltanexTimeout to doWithProgress, so the bar fills when the scan would time out. doPair passes (int)…VeltanexTimeout * 4. The same pattern of casting config values appears elsewhere, for example (string) on GuiTheme and (bool) on GuiAllowLogout and EnforceRekeying. That suggests the config properties are now probably strongly typed and the casts do nothing. I am dropping them at every call site together rather than leaving a mix.

In the pairing case, the cast binds tighter than the multiplication. If VeltanexTimeout is already an int, dropping the cast keeps the value and any overflow behaviour the same. I still need to confirm its declared type. If it were long or double, the call would fail to compile against doWithProgress's int parameter, or would change meaning.

A test should pin down two things: the scan bar's total equals the configured timeout, and the pairing bar's total is four times it.